The client socket misbehaves in several ways when conditions are less than ideal.

If the server's three handshake reply bytes arrive in pieces, the client loses its place in the stream and mishandles the first real frame. If the connection is reset, whether idle or mid-frame, the socket never reports itself closed. After a failed send, every later send hangs forever instead of failing. ReadLong also returns wrong values whenever the high four bytes are non-zero.

I want each case to behave like a clean connection: correct framing, a close on connection loss, sends that fail fast, and correct 64-bit reads.

ReadLong is the simplest fault. It adds bytes 4 to 7 into the same accumulator as bytes 0 to 3, using the same shifts, so the high half is folded into the low half. I'll build the high half on its own, shift it by 32, and add the low half as a uint so it isn't sign-extended. A test with bytes 0,0,0,0x80,1,0,0,0 should read 0x180000000. That input covers both the high bit of the low half and a non-zero high half.

In the handshake path, jsconnectok=1 and recvoffset=0 sit after the block that sends op 2 and moves runstep to 26. That means they probably run even when only part of the reply has arrived. The receive offset then gets reset before the remaining reply bytes come in, and those bytes are later read as the start of a frame. I'll move both assignments inside that block, so they happen together with the transition to runstep 26.

The test peer needs to be able to send just one reply byte, wait, and then send the other two bytes together with an op 77 frame. The test should then check that the client's next frame is op 2 and that the op 77 handler sees op0 = 9.

For connection loss, the SocketException catch only logs. An IOException from the stream read is probably not caught at all. As a result, closed is never set, and the finally block only closes the socket when closed is true, runstep is 0, or runstep is at least 10000. Setting closed in a SocketException catch and in a new IOException catch makes a reset end the same way the server's close does.

SendOpData has a related problem. It polls nowsendop and sets it in a separate step, so two senders can both get through. If the write throws, nowsendop stays at 1 and every later sender spins forever. I'll use Interlocked.CompareExchange to do the check and the set in one step, and wrap the body in try/finally so the flag is always cleared.

The test should reset the connection with a zero linger, both while idle and after a frame header whose body never arrives. It should then wait for closed, and require that two successive sends each throw within a bounded time. The peer helper also has to expose its TcpClient and set a read timeout.